The capture model files bring in `DocumentType` and `TableField` through using-aliases that repeat namespaces already imported. These alias directives should go, while each constructor still refers clearly to the Galtarix document-service type. The aim is to keep the model code building cleanly without redundant directives.

Right now `DocumentTypeSummary3` imports `Galtarix.CEBPM.ThinClient.DocumentServices` and also declares the alias `DocumentType = Galtarix.CEBPM.ThinClient.DocumentServices.DocumentType`. The alias is probably there to settle a clash with another `DocumentType`, perhaps in `DalsaTix.Core.Model.Capture`, where a bare name could resolve to the enclosing namespace first. If I only drop the alias, the bare name might bind to the wrong type. So I write the constructor parameter fully qualified, `Galtarix.CEBPM.ThinClient.DocumentServices.DocumentType`, which removes any doubt. `RuntimeTableField` gets the same change for `TableField`.

The null check through `ArgumentValidator.ValidateForNotNull` stays ahead of the property reads, so behaviour does not change. Other uses of `DocumentType` in the file's body still need a look, to make sure none now depend on the removed alias. The test is a build, plus a check that constructing from a service `DocumentType` still fills the summary and that a null argument still fails validation.